The settings properties in the ModAccuracy handler are cluttered with redundant casts. Every setter, across the OFDM, 11n FFT length and DSSS groups, casts `value` to the type it already has before storing it in `m_Variables`, for example `(bool)value` in a bool property. The same noise appears in sibling handlers and the sequencer. It makes the accessors harder to read and review, and it wrongly suggests that a conversion happens.

I want the setters written plainly. Each stored value must keep exactly the same boxed type, so every getter's unboxing cast still succeeds and behaviour does not change.

Each property in the "Bebop CWlan ModAccuracy Handler Settings" category follows one pattern. The getter reads `m_Variables[key].Value` and unboxes it with a cast such as `(int)`, `(bool)` or `(double)`. The setter writes back `((T)value)`, where T is always the property's own declared type. Examples are `DataModeAuto` with `(bool)value`, `GuardIntervalLength` with `(double)value` and `DSSSTrkPhaseLen` with `(int)value`. A cast to a type the expression already has is an identity conversion. The compiler emits nothing for it, and the boxing that happens on assignment to `Value` is the same with or without it. So there is no bug here, only noise, and I want it gone so that real conversions stand out when I read these handlers.

The getters must keep their casts. `Value` is presumably typed as object, so `(bool)m_Variables["ofdmTrkAmp"].Value` is a genuine unbox and not a redundant conversion. Removing it would stop the code compiling. The casts are only dead on the setter side. I also considered a single generic set-and-get helper to collapse the repetition. I am not doing that, because it would change the shape of every property and go well beyond a readability cleanup. Dropping the cast keeps each accessor recognisable and makes the change trivially reviewable.

The key risk is the boxed type, and I have to check it property by property. If a setter's cast were to a different type than the parameter, such as a double property storing `(float)value`, removing it would change what ends up in the slot. A later unbox with the other type would then throw InvalidCastException. I will confirm that every setter I touch casts to its own declared type: bool to bool, int to int, double to double. Where that holds, the slot keeps its current type. I am not changing any key strings, and the getters stay exactly as they are.

The same cleanup belongs in the related handlers and the sequencer variables. In those places, `(object)value`, `(int)0` and `(Hashtable)` on an expression that is already a Hashtable are equally redundant. The same goes for `((IDictionary)m_Variables).Clear()` where the collection can probably be cleared directly, and `((NativeArray<float>)CaptureBuffer).Length`. Some of these are only redundant if the operand's static type already matches, so each one still needs a look before I remove the cast. The comments about float defaults needing an `f` suffix and TSC being boxed as int must remain true. A literal `0` is already an int, so `(int)0` becomes `0` without changing the stored type, while the `(float)0` defaults should stay as they are.

`SampleRateSr` is worth a closer look. Dropping `(double)SamplingFrequency` only preserves behaviour if `SamplingFrequency` is already a double, and I will check its declaration before removing that cast. If it is a float, the boxed type would change, and any reader that unboxes as double would break.

For testing, the property to lock down is the round trip. For each property, setting a value and reading it back should return the same value without an InvalidCastException. A reflection-based test could also check that the runtime type of `m_Variables[key].Value` after each setter equals the property's declared type. That test catches any case where a removed cast was actually a conversion.